The WSL/containerd status enums are being renamed to one consistent vocabulary. WSL-host states become NeedsReboot and Cancelled, and port-proxy states become HelperMissing, Failed and WslIpUnresolved. The startup self-check still uses the old WSL-host names and will not compile until it follows. Its behaviour must not change.

The startup view model has a retry loop that keeps offering to re-check WSL while the host is not ready. It stops early for a pending reboot and for declined elevation. After the loop, the reboot state is checked before the generic not-ready branch so that the user still gets the restart offer. All three checks use the WslHostEnsureStatus names PendingReboot and ElevationDeclined. Those names are going away in favour of NeedsReboot and Cancelled, the same naming the port-proxy side now uses with Cancelled and HelperMissing. This file therefore has to follow along.

This is a straight mapping with no new logic. The loop condition and the ordering of the reboot check stay as they are, because that ordering is what keeps a reboot from being reported as a plain failure. Other callers of the old names probably exist elsewhere and still need a search. On the test side, the new runtime tests cover a Ready result from the host check and HelperMissing when the helper exe is deleted. What matters most here is that NeedsReboot still reaches the restart prompt and Cancelled still skips the retry prompt.